When an edited photo is saved and the save puts a new photo folder in place, the folder list is rebuilt. That rebuild selects a folder, and the viewer then moves to a different photo and asks about saving a second time, while the first photo is still being replaced. Also, the viewer's high-quality setting from the configuration is not applied when the main window starts.

There are two save-confirmation paths. In both, once the dialog returns OK and reports PhotoFolderAdded, the code calls PopulatePhotoFolderList. Rebuilding the list selects a folder, and the folder-selection handling probably makes the viewer follow that folder to another photo. The viewer then raises a save prompt again even though the current photo's save is not finished. The code already has a changingFolder flag that seems to stop the viewer from following folder changes. So around the rebuild in both places I save the flag's current value, set it to true, rebuild the list, and then put the saved value back. I restore the saved value instead of clearing to false because an outer caller may already have the flag set. I use this flag rather than detaching event handlers because the guard already exists. After the rebuild, MarkAsDirty and the thumbnail invalidation run as they do now.

Separately, at startup, after the preferences are initialised, I set viewer.UseHighQuality from the "Viewer High Quality" config value. That key still has to be registered with a boolean default. A test should save with a folder added and confirm that the viewer keeps the same photo and that only one prompt appears.